The code in the explorer's main form that turns menu items and toolbar buttons on and off uses throwaway local names like m, m2, m3, m4, mmi, b and b2. In the method that enables the Execute, Save As, Print and Save All controls, m is a button while m2 to m4 are menu items, and it is hard to tell which variable holds which command. I want each local renamed to say what command and control it holds, so the enable/disable logic can be read and reviewed. Behaviour must stay exactly the same.

There are two places in this form that set control state. The first runs after SetupDefaultMenus rebuilds the menus from the current SqlServer. It looks up three menu items with FindMenu on mainMenu.Items. The TemplateNewTemplate item and the QueryNewWindow item are enabled when SqlServer is not null. The TemplateNewFolder item is enabled when nodeInfo is not null and has a Database. The second place sets Execute and the file commands depending on what kind of window the sender is. The Execute button, found with FindButton, is enabled for a ResultsWindow and for a ScriptWindow whose IsTemplate is false, and disabled for any other sender. The Execute menu item copies the button's Enabled value, but only when both are found. Save As, Print and Save All menu items, and the Save As and Save All buttons, are enabled exactly when the sender is a ScriptWindow.

Nothing here behaves wrongly. The trouble is the names. m means a menu item in the first block and a button in the second. m2 and m3 also change meaning between the two. mmi and b2 tell a reader nothing. The Execute menu item's state depends on a variable called m, so the reader has to scroll back to find out that m is the toolbar button. That link is the one relationship in this code that matters, and these names make it easy to get wrong during a review.

I will rename each local after its command and control kind: newTemplateMenu, newFolderMenu and newWindowMenu in the first block. In the second block: executeButton, executeMenu, saveAsMenu, printMenu, saveAllMenu, saveAsButton and saveAllButton. The Menu or Button suffix matters, because Save As and Save All each have both a menu item and a button in the same method, so a bare "saveAs" would be ambiguous.

The code suggests two bigger refactors. One is a helper that takes a command and an enabled value and sets both the menu item and the button. The other is removing the redundant second executeButton null check inside the outer if, plus the extra parentheses and the non-short-circuit `|` operator. I am not doing either. A helper would change when lookups happen and how a missing control is handled. For Execute, that risks the special rule that the menu item is left alone when the button is missing. The task asks for a rename with identical behaviour, so every condition, operator and lookup stays as it is, and only the identifiers change.

The edge cases are the ones the current code already handles, and they must come through unchanged. FindMenu or FindButton may return null, and each assignment stays behind its own null check. The Execute menu still depends on both the item and the button being found. A non-window sender still disables Execute and the file commands. Because the new names are local to each method, they cannot clash with fields or with the other method's locals. I still need to check that the method bodies outside these blocks don't already declare any of the new names; the later use of newWindow is a different name. Nothing else in the project needs to change.

A test should fix the behaviour before the rename, so it can confirm afterward that nothing moved. It should cover:
- a ScriptWindow with IsTemplate true, which disables Execute on both the button and the menu item;
- a non-template ScriptWindow, which enables Execute and all the file commands;
- a ResultsWindow, which enables Execute but disables Save As, Print and Save All;
- another sender, which disables all of them;
- SqlServer being null or not, combined with nodeInfo with and without a Database, checked against the three template and query menu items.